Rifle troop groups that respawn ignore two of their slot's settings. At start, each scene group gets its slot's speed, shoot distance, stop distance and bullet damage. A respawned group gets only speed and shoot distance, so its stop distance and damage fall back to whatever the prefab holds. Designers tuning a slot expect every group from that slot, first or respawned, to behave the same. The gap should close and the docs should stop describing it.

The respawnSoldierRifleTroops coroutine instantiates a new group and then sets moveingSpeed and shootDistance on its SGTroopGroupController from the RespawnSystemTroopsSoldierRifle slot. It never touches stopAtDistance or soldierRifleBulletDamageToApply. The start-up method setTroopSSoldierRifleSystemAtStart does apply the slot's soldierTroopStopMoveAtDistance and soldierBulletDamageToApply. That is why the summaries on the slot class, the start method and the respawn coroutine all warn that stop distance and damage are not applied after a respawn. This looks like an omission rather than a design choice, because nothing in the slot suggests the prefab values should take over.

The smallest fix is to assign those two fields in the respawn coroutine, alongside the existing speed and shoot-distance assignments, using the same slot fields the start path reads. I could factor the assignments into a shared helper for both paths. But the start path works from scene groups under its own conditions, and a matching pair of assignments keeps the change small. The three doc comments then need rewording so they no longer describe the gap. A test should respawn a group from a slot whose stop distance and damage differ from the prefab's, then check that the new controller's stopAtDistance and soldierRifleBulletDamageToApply match the slot. It should also confirm that speed and shoot distance are still applied.